This mouse profile class no longer builds against the current profile API. Its default key tables are declared as one element type but filled with objects of another. Its reset code still writes to the old lowercase button, Fn-button and DPI members and to the old button-parameter type. It also assigns the LED region id as if it were a single value. I want the class brought in line with the renamed API so the project compiles again. Every default it produces must stay exactly as it is: key ids, function codes, data bytes, DPI stages and LED colours.

Right now the two static tables, s_keyMap and s_fnKeyMap, are declared as ProfileKeyButtonParam[] but every element is built with new ProfileKeyParam(...). Unless that type converts implicitly, this is a type mismatch. SetDefaultParam clears and refills buttonsParam and fnButtonsParam with ProfileButtonParam instances. It then sets dpiParam.levelCount, activeStage, speed, rate and dpiList. The per-index switch that builds one button parameter at a time also constructs ProfileButtonParam in every branch. The sibling profile classes are moving to ButtonsParam and ProfileKeyButtonParam, so the base class and parameter types have probably been renamed. This file is one of the places still using the old names.

The fix is a mechanical rename, done consistently. Every table entry and every constructor call becomes ProfileKeyButtonParam, using the same (keyId, functionId, data) argument order as before. The member accesses become ButtonsParam, FnButtonsParam and DpiParam. The DPI fields become LevelCount, ActiveStage, Speed, Rate and DpiValueList. I could add a conversion from ProfileKeyParam, or keep the lowercase fields as aliases. That would leave two names for the same thing, and the sibling files are already dropping the old names, so I'm not doing it. I still need to confirm that ProfileKeyButtonParam exposes KeyId, FunctionId and Data, because the reset loops read those from KeyMap and FnKeyMap.

The LED loop is the one change that isn't a plain rename. It assigns DEFAULT_LED_REGION_ID to RegionId for each region, and the nearby comment describes every entry as tagged with that same id. Since that assignment has to change, DEFAULT_LED_REGION_ID is probably now a per-region collection, so each LedParams entry takes the element at its loop index i. That changes meaning as well as spelling. Entries may now carry different region ids, and the constant has to hold at least as many elements as the loop runs, or indexing will go out of range. I need to check the constant's length against the loop bound. The comment above the loop should also be updated, because "all tagged DEFAULT_LED_REGION_ID" will no longer be accurate.

Every data value stays as it is. The standard layer keeps KF_Fn on keys 10 and 11 with first bytes 1 and 0xFF. The Fn layer keeps KF_DpiLoop with {1, 0, 16, 0, 0} and {0xFF, 0, 16, 0, 0}. The DPI setup stays five levels, active stage 3, speed 1, rate 8, with the ten-entry list 400, 800, 1600, 3200 and 6400, each entered twice. One difference is already there and I'm leaving it alone. The per-index builder writes para[2] = 10 for the Fn-layer DPI loop, while the static Fn table uses 16. The builder's fallthrough-looking case 9 and case 11 blocks stay as they are too.

Other files need the same treatment. The two sibling profile classes are already switching buttonsParam to ButtonsParam and ProfileButtonParam to ProfileKeyButtonParam. Any remaining reference to the old names elsewhere will still fail to build, so after this I'll search the whole project for buttonsParam, fnButtonsParam, dpiParam, dpiList and ProfileButtonParam.

A test should call SetDefaultParam and check several things. ButtonsParam and FnButtonsParam should match KeyMap and FnKeyMap entry by entry in key id, function id and data. DpiParam should have LevelCount 5 and ActiveStage 3, and DpiValueList should hold the ten values in order. Each LedParams entry should have RegionId equal to the matching element of DEFAULT_LED_REGION_ID. Calling SetDefaultParam twice should leave the lists the same length, because each is cleared before it is refilled.